Loading the same embedded assembly a second time makes the loader throw, because it adds the assembly to its cache under a name that is already there. A repeated load should just succeed and keep one cache entry per assembly name. Today it can break the caller.

The loader reads the embedded resource into a byte array and calls Assembly.Load. It then stores the result in dic with Dictionary.Add, keyed by asm.FullName, and the comment there already says Add throws when the same assembly is loaded twice. In the first path that throw lands inside the try, so the catch is probably entered and the code falls through to the temp-file path. That path calls Assembly.LoadFile and then runs dic.Add again on the same key. That Add is outside this try, so it probably surfaces as an exception from what should be a harmless reload.

I'll switch both spots to indexer assignment, dic[asm.FullName] = asm. A second load then replaces the earlier entry, and I'll update the comment to say that. I prefer this over a ContainsKey check with an early return because it fixes both places the same way with no extra branch. A test should call the load twice for one resource, expect no exception, and find exactly one entry for that name.